The map screen's directions button and its click handler lean on types and helpers with cryptic names (QU, AZF.Z, AZF.D), which makes the code hard to read and maintain. They should refer to clearly named, fully qualified action-bar and intent-helper members, so it is obvious what each call does. Behaviour must stay the same.

Today the field directionsButton is typed as QU and built from OnDirectionsClicked plus the direction_arrows drawable. It is added to AMActionBar only when position is non-null. The click handler starts AZF.Z(action) when a configured action string is present, and otherwise AZF.D with the latitude and longitude as strings. ActivityNotFoundException is swallowed. The names say nothing about intent: one is a delegate-backed action-bar item, and the two AZF calls build a location intent and a route-to-location intent.

I'm swapping these for Pelvedor.Controls.ActionBar.DelegateAction and Pelvedor.Helpers.IntentHelper.CreateLocationIntent / CreateRouteLocationIntent, written fully qualified, rather than adding using directives or aliases. The change then stays local and cannot clash with other names in the namespace A file. I still need to confirm those members exist with matching signatures: a constructor taking the callback and a drawable id, and string arguments for the intents. If they are just the named counterparts of the old ones, behaviour is unchanged. The action-first priority, the null-position guard and the exception catch all stay as they are. A test should check that a non-empty action yields the location intent, that an empty or null action yields the route intent for the stored coordinates, and that the button appears only when position is set.